The member document data in this DAL file fetches the organisation's full name, the director's post and the director's surname, first name and patronymic in specific grammatical forms (nominative, genitive, dative). It selects those forms using values from an enum about SRO membership stages, not grammatical cases, so the code does not say which form it is reading and may read the wrong one. Other DAL files use their own, differently named case enums for the same thing. Each lookup should clearly request the intended grammatical form, named the same way across the DAL, so generated documents get the right wording.

Right now the member-document code in this file reads several values from T_CasePropertyItem for memberCase.Id, filtering on PropertyName and on CaseTypeId. CaseTypeId is a grammatical case, but the code fills it by casting CaseEnum members to int. SROMemberForming is used where the nominative is meant: the FullName for organizationNameIme, DirectorPost for postDirIme, and the three _specProp lookups for the director's name. SROCandidatePayment is used where the genitive FullName (organizationNameRod) is wanted. SROCandidateApproved is used for the dative DirectorPost (postDirDat) and the specProp0–2 name parts. The comments ("Наименование в родительном падеже", "Должность ДТ") show the intent, but the enum belongs to a different domain.

So the lookups depend on numeric values of membership-stage enum members happening to equal the grammatical case ids stored in CaseTypeId. I still need to check whether they line up today. If they do, the code works by accident and breaks as soon as anyone reorders CaseEnum. If they don't, the fields silently stay at their defaults or pick up the wrong form. In both cases the fix is the same: filter on an enum whose members really are grammatical cases.

The other DAL files do the same thing in different ways. One uses CaseTypeEnum.CASE1/CASE2/CASE3 and another passes GrammaticalCaseEnum.Genitive into dc.GetCaseValue. I want one vocabulary, CaseTypes with Nominative, Genitive and Dative, used everywhere. The mapping here follows the comments and the variable names. SROMemberForming becomes Nominative, SROCandidatePayment becomes Genitive, and SROCandidateApproved becomes Dative. That matches the CASE1/CASE2/CASE3 mapping in the sibling file, whose lookups for the same properties are the same pattern. I need to confirm that CaseTypes' integer values match the ids actually stored in CaseTypeId, and that this file can see the CaseTypes namespace.

I could also fold these repeated FirstOrDefault queries into calls to dc.GetCaseValue, as the template code elsewhere does. That helper is called with a form id, though, while these queries are keyed on memberCase.Id. Switching would change which record is looked up, and that needs a separate look. For now I keep the direct queries and their structure exactly as they are, and change only the enum used in the CaseTypeId comparison. The null checks after each FirstOrDefault stay as they are, so a missing row still leaves the string at its existing value.

Edge cases to watch: a case record that has only some of the forms filled in should still produce the forms that exist and leave the others alone. If the old CaseEnum values really did differ from the stored ids, documents that used to come out with blank genitive or dative fields will now show text, which is the intended change but visible to users. The remaining uses of CaseEnum in this file that concern membership stages, not grammatical forms, should stay untouched. The other files switching from CaseTypeEnum and GrammaticalCaseEnum have to move at the same time so nothing still refers to the old names, and it's worth grepping for any other CaseTypeId comparisons I haven't converted.

A test should seed a case with T_CasePropertyItem rows for FullName, DirectorPost, DirectorSurname, DirectorName and DirectorMiddleName in nominative, genitive and dative, each with a distinct value. It should then check that organizationNameIme gets the nominative name and organizationNameRod the genitive one, that postDirIme and postDirDat get the nominative and dative posts, and that the two assembled director names come from the dative and nominative rows respectively. A second case with some forms missing should confirm that those fields stay empty and nothing throws.